When one finger is lifted while the other finger keeps holding its own lever, the lever whose finger is gone does not return to its centre. It keeps sending its last deflection to the drone. Each lever should release and recentre as soon as its own touch is no longer present, so the drone does not keep moving on an input nobody is giving.

The lever's per-frame update looks for the touch whose fingerId matches m_nFingerId, with t starting as a default Touch. It only drops the drag (m_isDrag false, m_nFingerId -1) when the found touch's phase is Ended. If the finger is absent from Input.touches altogether, t stays the default Touch, and its phase is probably not Ended. The lever then keeps dragging at its last offset. A Canceled touch slips past the same way. I track whether the loop actually found the finger and release when it did not, or when the phase is Ended or Canceled. I prefer this to testing a field of the default Touch, because a default is ambiguous. A real touch can also carry that value.

The test pairs in Flight mode and enables control. It drags the left lever to (-48, 64) and the right lever to (96, -32), then runs a few frames. Next it leaves only the second touch in Input.touches and runs a few more frames. LastControl should then read 42, -14, 0, 0. That means roll and pitch from the right lever are still held, while yaw and throttle from the now-untouched left lever go back to zero.